These small workflow data procedures, such as adding a value to a dimensioned relevant datum or setting a user's email, name, password or blocked flag, can still be run standalone. When run that way they open their own context, commit and close connections, and exit the application. They should only ever run inside a caller's context, so the caller alone controls commit, connection lifetime and shutdown.

Today pwfdtadaddvalue has two constructors. The parameterless one builds a fresh GxContext, loads the data stores through DataStoreUtil.LoadDataStores and sets IsMain to true. The one that takes an IGxContext stores the caller's context and sets IsMain to false. After executePrivate, execute calls cleanup, which commits and closes connections when IsMain is set and then always calls exitApplication. In this procedure that means a standalone run commits the INSERT itself and then exits. When a caller passes its context in, the commit is skipped but exitApplication still runs. These procedures are single statements that belong inside the caller's unit of work, so I want one way to create them: with the caller's context.

I will delete the parameterless constructor, the IsMain assignments, the cleanup override and the call to it, along with the now unused GeneXus.Data.NTier import. I'm not adding a transaction-owning path. The same cleanup goes into the sibling procedures (the user setters, pwfsaveserpref, pwfuoorprc, pwfdtwisetcomm and the others) so they stay consistent. I still need to check that nothing calls the parameterless constructors and that the base class's own cleanup does not depend on being overridden. A test should run execute with a supplied context and confirm that the row is inserted at MAX(appdataindex)+1, that nothing is committed until the caller commits, and that the application does not exit.